In the recipient helpers on Outlook mail items, the loop variable for each recipient is named item2, and its AddressEntry is held in a variable called recipient. Readers easily confuse the recipient with its address entry. The names should say what each value really is, and nothing about how the helpers behave should change.

GetRecipients and GetRecipientsSimple both loop over item.Recipients. Each element is named item2, and item2.AddressEntry is stored in a local named recipient. That local is then used for the AddressEntryUserType check, for GetExchangeUser, and for Address. So the name recipient points at an address entry, not a recipient, and item2 says nothing. This fits a wider cleanup across the project of names like _h1, _h2, FormRegion1 and frmPassphrase_Load.

The fix is a plain rename. The loop variable becomes recipient, since it is an Outlook.Recipient, and the local becomes addressEntry. I considered dropping the local and chaining recipient.AddressEntry directly. I keep the local because GetRecipients reads it twice per recipient, and a named local keeps each access to one COM property read. The logic stays the same: the Exchange-user branch still returns PrimarySmtpAddress, and the other branch still returns Address. Only local variable names change, so callers are not affected. There is no new behaviour to test. Any existing checks on the returned address lists should still pass unchanged.